Transaction and upload timeouts are configured as whole seconds, yet every place that passes them to the response-handling code has to cast them to an integer first. The settings should be usable directly as integer seconds everywhere, with the timeouts the terminal sees left unchanged.

Right now TCP_GetAuth and TCP_Settle call ResPktProcess with (int)this.Settings.TxnTimeout. The serial paths, the other TCP handlers, and the NAK handler that resets dtTimeout with AddSeconds do the same thing with TxnTimeout or UploadTimeout. The settings side is probably being changed so these properties are plain integers. Once that happens, every cast is redundant noise. It would also hide a real mismatch if the property type ever drifted again. So I am dropping the casts at every call site together, in this file and its siblings, so that no caller keeps an outdated conversion.

The other option is to leave the casts in place. They compile either way, but then each caller keeps its own conversion. Without them, the compiler flags any future non-integer type at the ResPktProcess call sites. Any rounding or range handling for the configured value probably belongs where the setting is defined, and that still needs a look. A test should pin down that ResPktProcess gets the same number of seconds as before for both TxnTimeout and UploadTimeout. It should also check that the post-NAK deadline is still set that many seconds ahead.